The bug report and feedback builders convert the screenshot to bytes through throwaway locals named `imgCnv` and `inArray`, with stray blank lines around them. The names say nothing about the data. A small readability cleanup is wanted so both builders read clearly and consistently.

In the bug report builder I cast `_model` to `BugReportFormModel`. Then I create an `ImageConverter` in a local `imgCnv`, convert `BitmapSourceToBitmap(_model.Screenshot)` to `byte[]` into `inArray`, and assign that to `ScreenshotData`. Three empty lines follow before the return. The feedback builder repeats the same two-step pattern. The converter local is used only once, and `inArray` tells a reader nothing about what it holds.

I'll fold the converter creation into a single expression and call the result `screenshotData`, matching the property it feeds. I'll drop the extra blank lines and make the same edit in the feedback builder so both stay parallel. Pulling the conversion into a shared helper could also work, but it goes beyond a rename, so I'll leave it. Behaviour doesn't change: it is the same converter call, the same cast and the same assignment. A null or unconvertible screenshot behaves as before. Existing tests that check `ScreenshotData` is populated should pass unchanged.